Opening the certificates screen does not reliably list certificates that were already generated. The type filter may default to a template that is not a certificate, so a Character Certificate can be missing. Each listed certificate should show the student's father, mother and full address, even when the saved address is only a ward number.

When the certificate screen opens, it keeps only templates with TemplateType 2 in Templates and defaults CertificateFilter.Type to the first of those. After the filter is built, it sets Type a second time, but from the unfiltered templates list. That later value is the one RefreshCertificatesAsync sends on the first fetch. So if the first template in the office is of another type, the initial list comes back empty or wrong. The fix is to take the second assignment from Templates too, and to correct the comment that said the full list wins. I would rather keep both assignments consistent than reorder the initialisation, since the comments already tie the first fetch to the fully built filter.

The test generates a Character Certificate (template 13) for student 1 through CertificateClient. It saves Address "-10", which is what the form produces when the parent has no area names. It then opens "certificates" and waits for a row naming Sita Parent and Pawan Parent. It expects exactly one FilteredGeneratedCertificates entry with MotherName "Maya Parent" and a full address beginning "Kathmandu Metropolitan City-10". It also requires no error toasts. Producing that address from a bare "-10" probably needs work in the listing or the API, which I still have to check.